Two problems in the play screen. First, when a game is already lost, more than one "missed black tile" check can fire in the same tap handling, and the two-tap timeout can also fire after the game has ended. Each firing restarts the end-of-game sequence, so the blink and ending logic run again. The game should end once, on the first missed tile found, and stay ended. Second, tapping the leaderboard button reports scores and opens the leaderboard before sign-in has finished, and it signs in twice. Scores should be reported, and the leaderboard shown once, only after sign-in completes.

In the per-button tap handling, each branch loops over Button1 to Button20, skipping 5 to 8. When a black tile sits lower on screen than the tapped button, the loop sets Speed to 0, sets KetThuc to true and stamps BDDemBlink with Time.time. The loop does not stop after the first hit. A second matching tile in the same pass runs the ending block again, which sets BDDemBlink again (to the same Time.time, since it does not change within a frame) and probably retargets the blinking tile. Only the first branch is wrapped in if (!KetThuc). The other three start their loop without that guard, judging from the context I have for them.

The fix is to require !KetThuc in the inner condition. The first tile found wins, and later matches in that loop, or in a later branch of the same tap, do nothing. I could add a break instead, but a break leaves the loop only. The KetThuc check also stops re-entry from the other branches. It matches how the rest of the file already gates on KetThuc, and it changes behaviour only when the game has already ended. I am updating the comment to say it is the first such tile that blinks.

The two-tap timeout in Update has the same problem. While KTPhim1 is set and more than TGGiuaHaiPhim has passed since TGPhim1, it ends the game. If the game ended some other way while KTPhim1 was still set, this block keeps firing every frame. Adding !KetThuc to that condition ties it to a game that is still running, and I am extending its comment to say so. I still need to confirm what the block body resets, but gating it is harmless either way.

The leaderboard handler sets PlayGame and then calls Authenticate with a callback that only records DaLogin. It then reads DaLogin at once. Authentication is asynchronous, so DaLogin is usually still 0, and a second Authenticate starts. After that it reports all six high scores and calls ShowLeaderboardUI three times, once between the PLAY3 and PLAY4 reports. All of this runs before either sign-in returns.

I am moving the six ReportScore calls and a single ShowLeaderboardUI into the first Authenticate callback and dropping the second Authenticate. I am renaming the callback parameter to signedIn, because the inner ReportScore lambdas use success as their own parameter name, and C# before version 8 rejects a nested lambda parameter that shadows an outer one. Reporting and showing run even when sign-in fails. That matches the current unconditional behaviour, and the platform handles an unauthenticated user. The leaderboard IDs stay exactly as they are. I am not restricting the calls to signedIn, because that would change what a failed login shows.

For tests I would check these cases. A tap with two lower black tiles leaves BDDemBlink at the value set for the first match. With KTPhim1 set and KetThuc true, waiting past 0.2 s triggers nothing. Pressing the leaderboard button starts exactly one sign-in, reports all six scores only after the callback, and opens the UI once.